Several web host test classes each carry their own copy of the same helpers: one finds the repository root, another checks whether a loopback port is free. For the script designer tests I want these to come from one shared place, as the other test classes now do, so a fix to root lookup or port probing applies everywhere. The tests themselves should behave as before.

Right now ScriptDesignerTests has a private FindRepo, which climbs up from the AppDomain base directory until it finds host/start.sh, and a private Free, which tries to start and stop a TcpListener on loopback. Start uses Free on both port and port + 1000 to pick its port. ModulesTests, DesignerPagesTests and ViewPagesDesignerTests carry the same copies and are being moved onto the shared WebHostTests members, so I move this class too. Repo becomes WebHostTests.Repo, Start calls WebHostTests.Free, and I delete the local copies. I need to confirm that Repo and Free on WebHostTests can be reached from here.

Root is still built from Repo in a static initializer. Reading another class's static field there is fine, because WebHostTests initializes on first access. I keep this class's own Host method for this step. Whether it can move to the shared Host, as the other classes have, still needs a look. Some using directives for sockets may now go unused. Nothing changes in behaviour, so the existing script designer tests should pass as they did. In particular they should still find the repository root, skip ports that are already taken, and start and stop the host cleanly.